Barcode label printing for purchase rows lays labels out wrongly. When a column fills up, the labels do not move to a new column, and the horizontal reset sends them to a position far off the sheet. After one row prints, later rows can print fewer labels than their quantity. Each row should print its full quantity in a correct grid.

The loop draws labels while totalnumber is below qty. The comment says totalnumber is reset only when a page break is taken after a row's remaining quantity is written back. So when a row finishes normally, the count carries over, and the next row's loop starts partway through or ends at once. I will reset totalnumber to 0 once a row is done, after the Totqty_txt update, and change the comment to match.

For placement, both drawing branches check x == -100 and then jump x to 1480. That value looks far too wide for this sheet, and nothing moves to a new column when yCord runs down. In both branches I will add a check: when yCord reaches -280, x moves to 286 and yCord goes back to 0. I will also change the horizontal wrap to x == -160 resetting to 148. These are exact equality checks, so the step sizes elsewhere in the loop still need a look to confirm they land on -280 and -160 exactly. A test should print two rows with different quantities. It should check that each row gets its full count, and that labels wrap at the column boundary without going off-page.